The level scripts, starting with this one for level 69, are cluttered with explicit float casts wherever screen sizes or random integers are passed into a Rect. Every Rect for the background, the pause screen, the death overlay, the ninja button and the random endless-mode button wraps its arguments in (float). This makes the layout maths hard to read and hard to compare between the many near-identical level scripts. I want these GUI rectangles written plainly. Every button and texture must stay exactly where it is on every screen size.

Right now OnGUI builds each Rect from Screen.width and Screen.height with explicit casts. The full-screen draws of levelSixtyNine, bamboo and dead all use them. So do the ninja button at Screen.width / 2.47f and Screen.height - 36, and the Resume and Main Menu buttons centred from Screen.width / 2 - 256. In Start, randRect is built from two UnityEngine.Random.Range integer calls, each cast to float. None of these casts changes the outcome. Rect takes floats, and C# converts int to float implicitly, with the same conversion an explicit cast performs. The casts are noise, and the same pattern repeats across the other level scripts, so I am cleaning them up the same way everywhere.

What matters is that no arithmetic changes type in the middle of an expression. In the ninja button, (float) Screen.width / 2.47f becomes Screen.width / 2.47f. That is still a float division, because the divisor is a float literal. For (float)(Screen.width / 2 - 256) the cast wraps the whole expression, so the integer division and subtraction already happen in int. Dropping the cast keeps exactly that, and the converted result is the same. The same holds for Screen.height / 2 ± 48 and Screen.height - 36. If a cast sat on an operand of an int/int division, removing it would change the result. None of the expressions here has that shape, and I am checking each one for it.

I am leaving everything else untouched: the 48f sizes, the 512f widths, the Random.Range bounds, the draw order that keeps the dead overlay last, and the (Rect) randRect cast in the endless button. That last cast is a different kind of conversion and outside this tidy-up. Some sibling scripts also have (double)pauseTime == 0.0 comparisons that reduce to a plain float compare. Whether this file has any of those still needs a look.

A test should pin down that, at a few resolutions such as 1024×768 and odd sizes like 1023×767, every Rect keeps identical x, y, width and height. Odd sizes matter because of the integer halving. The random button's range should also stay the same for a fixed seed.